The clear-time screen's Update method fetches the Text component into a local at the very top, with a mixed-language comment that doesn't match the surrounding ones. It's clutter far from where it's used. I'd like it tidied, with no change to what players see or how Enter behaves.

Right now Update fetches the Text component from Time_empty into out_text before reading Board.time_s and Board.time_m. It then checks whether Enter is pressed and loads the "Title" scene. Only after that does it write "クリアタイム  " with the minutes and seconds into out_text.text. The local is used exactly once, and its comment adds nothing. I'll drop the local and call GetComponent<Text>() right where the text is assigned.

I could cache the Text in a field set in Start, since GetComponent still runs every frame. That would mean adding state and a new method. Here I only want to remove noise and keep the same per-frame lookup. Behaviour stays the same. If Time_empty has no Text, the null dereference still happens at the assignment, which is already after the Enter check. Nothing else needs changing. A quick check should confirm that the displayed string and minute/second values are identical, and that Enter still goes to Title.